The new Best connection screen uses short text keys such as "best_back", "best_for_you" or "best_ago_min" instead of English sentences. Today the localization table has no entries for these keys, so the screen cannot show proper English text for its title, buttons, progress steps, quality labels, failure reasons, units and "time ago" phrases. We want every one of these keys to give readable English, with placeholders for counts, server names and numbers, so the screen reads naturally and translations have an English source to start from.

In the Loc class, `Table` is an empty `Dictionary<string, string[]>`. Beside it sits `Generated`, and there is a `CountryNames` array. Most strings in the app are probably looked up by their English sentence, the way the tray icon calls `Loc.T("Protected")` or `Loc.T("Open MiriLio")`, so the key itself can serve as the fallback text. The Best connection screen works differently. It uses identifier-style keys. If such a key is missing from the table, the lookup probably returns the raw key and the user sees "best_scan_again". This screen needs real English text attached to each of its keys.

I will seed `Table` with a one-element array per key, holding the English text. Indexing by language suggests English is slot zero, but I still need to check how `T` picks an element and what happens when a language slot is missing. I will not turn each call site into an English-sentence key, because the screen reuses short words like "Connect", "Good" and "Ping" that could clash with other meanings elsewhere. Stable ids also keep the screen's strings grouped together. Templates use the `{0}`, `{1}` style, so callers must format them. "best_speed_progress" takes four arguments: the step number, the total, and two labels joined by a middle dot. The other templates take one argument each, except "best_progress", which takes two. The units "{0} ms" and "{0} Mbps" and the time-ago phrases are kept as templates, which lets translators reorder words.

I still need to check whether `Generated` merges with or overrides `Table`, so a generated file does not hide these entries. A test should look up each of these keys in English and confirm it does not return the raw key. It should also confirm that each template formats with the expected number of arguments without throwing.